The on-screen keyboard's two backlight brightness keys in the top row show "Light+" and "Light-". These captions are longer than the neighbouring labels such as "Mute" and "Stop" and probably don't fit their small keys. The keys should get shorter captions that still read as light up and light down.

The top row is built with calls to AddKey(caption, column, row, out label). Columns 21 and 22 of row 0 create btnLightUp and btnLightDown with the captions "Light+" and "Light-". Nearby keys use short captions such as "Vol+", "Mute" and "Stop". I infer that AddKey gives every key the same cell size, so the six-character captions probably overflow or get clipped. That is why these two keys look wrong.

The smallest fix is to shorten the caption strings to "Lt+" and "Lt-". The other option would be to widen those two keys or shrink their font. That would mean changing AddKey or the layout grid for a single pair of buttons. The button and label identifiers stay the same, and so do their positions and out parameters. Any code that wires up these keys is unaffected, unless something matches on the caption text, which I still need to check. A test or visual check should confirm that both captions render fully inside their keys.